The club screen report misbehaves in several ways. Shot groups without an assigned club throw exceptions instead of showing a report. The session-ended reset does not run on the main thread. Switching the active shot leaves earlier shots' watchers alive, so stale shots keep redrawing the view. The average impact cross is drawn at the wrong scale because millimetres are not converted to the club face's local units. When horizontal impact is zero, the vertical impact always reads "0" even when it is not. The screen should handle club-less groups, clean up per shot, and display correct values.

The session-ended hookup looks right at a glance but is not. The conversion passed to Observable.FromEvent ignores the handler it receives and returns ClearData cast to Action. So ClearData itself is what gets attached to OnSessionEndedEvent's simpleEvent. The following ObserveOnMainThread never sees anything, and the bare Subscribe() has nothing to do. ClearData therefore runs on whatever thread raises the event. I will make the conversion pass the handler through unchanged and move the ClearData call into the Subscribe callback. That way the reset happens after the main-thread hop, and AddTo(this) still ties the subscription to this object's lifetime.

Several crashes come from groups that have no Club. When fetching the active shot group, casting Club?.ClubType to Club.ClubTypes throws as soon as Club is null. Gating on activeShotGroup?.Club instead of activeShotGroup avoids that. In the selected-shot-group path, Club.ClubType is dereferenced before the existing null check used for the club name, and the selected shot's ShotGroup.Club is dereferenced with no check at all. For a group with no club I will keep _currentClubType and use the group's ClubName, which the name line already falls back to. For the shot's own group, I will fall back to the group-level type and name. This keeps ResetValuesForShot and SetValuesForShotGroup fed with consistent values.

OnShotSetAsActive is the bigger lifetime problem. Every call builds an Observable.Create that subscribes to the BehaviorSubject. Each emission then starts a new TakeWhile over ObserveEveryValueChanged on ClubData. None of these are kept, and the Create returns Disposable.Empty. Old shots' subjects and club-data watchers stay alive and can call HandleShotAnalysis for a shot that is no longer active. I will keep a SerialDisposable field that holds a fresh CompositeDisposable per call. I assign it before the null check, so clearing to no shot also drops the previous shot's work. Inside that composite, the subject subscription and the outer Subscribe are added. A SerialDisposable, also in the composite, holds the TakeWhile, so each new model value replaces the previous club-data watcher instead of stacking another. Disposing the composite from outside is what matters here, because the Create still returns Disposable.Empty. The comment there needs rewording to say the inner subscriptions live until the next active shot or destroy. The teardown method that unhooks CheckSubscription must dispose the field too.

For the average cross, the comment says the scale difference converts millimetres into the club head's local units, but GetScaleDifference alone does not do that. I will multiply it by m_WidthOfRectWhenPolygonWasDefined and divide by m_RealLifeWidthOfClubFaceInMM. I still want to check that m_RealLifeWidthOfClubFaceInMM can never be zero for any configured face.

In the impact text, the iHorizImpact == 0 branch writes "0" for vertical unconditionally. I will give vertical the same format as elsewhere: "0" when iVertImpact is zero, the absolute value when leftRight, and otherwise PlusSymbol or MinusSymbol followed by iAbsVertImpact.

Tests should cover a shot group with a null Club in both the active and selected paths, with no exception and the current club type retained. They should check that a session-ended event raised off the main thread clears data on the main thread. They should confirm that after switching the active shot, ClubData changes on the old shot no longer trigger HandleShotAnalysis. They should check the zero-horizontal, nonzero-vertical text in both leftRight modes, and that the cross's position and size scale by the width ratio.